The grid context-menu and keyboard handlers in the file-list form are cluttered. Each one declares its row, column and value variables with placeholder values such as -1, 0 or string.Empty and then overwrites them straight away. The paste handler also calls ToString() on a value that is already a string. This noise makes the handlers harder to read and to compare with each other. The same cleanup is going through the other forms. The handlers should read cleanly, with each variable set once from its real source. Copying, cutting, pasting and copy-to-all must behave exactly as they do now.

Each handler here follows the same pattern. It declares i_selectedColumn as -1 and i_row as 0, and in the clipboard handlers st_value as string.Empty. It then assigns dgvFiles.CurrentCell.ColumnIndex, dgvFiles.CurrentRow.Index and the cell value or clipboard text to them on the next lines. The first values are never read, so they only add lines. In the paste handler, Clipboard.GetText(TextDataFormat.Text) already returns a string, so the trailing ToString() does nothing.

The fix is to declare each variable where it gets its value. That covers the copy-to-all menu handler, the Ctrl+Enter branch of the key handler, and the cut, copy and paste handlers. The other forms are getting the same treatment: redundant casts, ToString() on strings, and TimeSpan.FromTicks round-trips. So I keep this file to the same mechanical level. I could pull the repeated current-cell lookup into a shared helper, since five places repeat it. I'm not doing that, because it would change the structure of the handlers and make the change harder to review than a pure declaration cleanup.

Behaviour under failure has to stay the same. These handlers sit inside try blocks. A null CurrentCell, or a null cell Value when copying or cutting, throws a NullReferenceException, which is swallowed, so nothing happens. Moving the declarations inside the same try keeps that. An exception at the first assignment simply means the later variables never exist, and nothing else reads them. Order matters in the cut handler. The value must still go to the clipboard before the cell is cleared, and I keep it that way. The Ctrl+Enter branch still depends on the keyboard check, and I don't touch the loop bodies.

Dropping ToString() in paste is also neutral. I need to check whether GetText can return null when the clipboard has no text. If it can, the old ToString() would have thrown, been caught, and left the cell unchanged. Without it, the cell would be set to null. I believe GetText returns an empty string rather than null, in which case both versions write an empty string to the cell. I'll confirm that before relying on it. The line after it, which pushes the value into the editing control under EditOnEnter, stays as it is.

No new tests are needed for a refactor like this, but a quick manual check should cover each handler. Copy a cell and see the clipboard holds its text. Cut a cell and see it is emptied. Paste text into a cell that is in edit mode and see the editor shows it. Use both Ctrl+Enter and the menu item to copy a value down a column. Each handler should also do nothing, without an error, when no cell is current.